Several test classes each carry their own copy of the "save prefs, boot through INITSCENE, load the profile, land on ThemeScene" routine, and the same on-screen check. The copies can drift apart. I want one shared way to reach ThemeScene so every suite boots the same way and a fix lands everywhere.

Right now ThemeSceneTests, EconomyTests and GameSceneTests each start Play, set STILLCUT, save the prefs, load INITSCENE and wait for MainSystem. Then they call DataLoadInit, load ThemeScene and assert it loaded. The only real difference is that Economy and GameScene also mark WelcomePopup and push daily_reward_date a day ahead, so those popups stay out of the way. ThemeSceneTests leaves them unset because its own tests look at those popups. I'm moving the routine into Play with a seen flag that defaults to true. ThemeSceneTests keeps its local ToThemeScene as a one-line wrapper that passes false, so its callers and its Seen helper stay as they are.

I'm folding in the duplicated Shown helper as well, since it's the same kind of copy. Play is not a test class, so it has to qualify Xunit.Assert and reach MainSystem through MonoSingleton rather than the Ms shorthand. A test should pin down that ThemeSceneTests still sees the welcome and bonus popups, and that the other suites still start clear of them.